Weigh numbers cannot have both a real prefix and a yearly or monthly counter. Today the one WeighNOCode setting does both jobs: it is the text at the front of every number, and it also picks the period. To get yearly or monthly numbering the prefix has to be the literal word "year" or "month". Any real prefix such as "CZ" forces daily numbering. Sites need to choose the prefix and the reset period separately, for example "CZ" + yyyyMM + a four-digit counter.

In the weigh-number generator, DateSign is chosen by comparing dictConfig["WeighNOCode"] with "year" and "month". Anything else gives yyyyMMdd. The same WeighNOCode value is then put in front of DateSign and the zero-padded counter. The counter row is keyed by DateSign, so it restarts each period. Because one value drives both prefix and period, a prefix like "CZ" always lands on daily numbering, and yearly or monthly numbering means a prefix of "year" or "month". That overload is the whole problem.

I'm splitting it into two settings. WeighNOMode decides the period: "year", "month", or any other value for daily. WeighNOCode stays as the prefix only. Adding a separate field type would be heavier than needed. Keeping the default on daily means an unknown or blank mode still behaves as today. WeighNOMode has to exist in the seeded SystemConfig rows, because dictConfig is read by indexer and a missing key would probably throw. The setup data still needs a look for that. I'll also rewrite the comments so the example reads "CZ" + yyyyMM + "0007". PadLeft still never shortens, so a counter past the configured length just grows.

Separately, the paged-list call in the totals query passes totalCount by ref. The DAL's GetDataTablePageList probably now takes it as out, so that call site changes to out.

Tests should pin down that a default setup gives "CZ" + today's yyyyMMdd + "0001" for the first weighing. The second weighing of the same truck should reuse that number. Changing WeighNOMode to "month" or "year" should change only the date part and leave the prefix alone.